The Analyse button on the main window's toolbar does nothing, and the program has no way to run a statistical analysis on the data in a worksheet. Users should get an Analyse menu listing every analysis the program ships, grouped as the shipped menu definition groups them. Choosing one runs it on the selected cells of the active worksheet and sends the results to a report window. The toolbar button should let users search the analyses by name. The tutor should also be able to start an analysis. Analyses make sense only on a worksheet, and one at a time.

Today frmMain registers the "analyse" command with a null handler, so the toolbar button and its Tools menu item are dead. UpdateCommands only turns the document-bound items on or off depending on whether an AlriMexForm is active. Nothing knows about operations, worksheets as analysis targets, or report windows. The need is plain: the operations exist in TemplateFactory.Operations, but the window gives the user no way to reach them.

I want the menu to come from data, not code. I will deserialize Menus/Analyse.xml from the installation directory into SDMenuItem and walk it recursively. An item whose Operation names an entry in TemplateFactory.Operations becomes a leaf that runs that operation. Any other item becomes a submenu built from its SubItems. I could register each analysis through the existing Command helper instead, but that helper also adds a toolbar button, which is wrong for dozens of analyses. Hard-coding the menu would also drift from the operation set. One edge case comes with this: an item that names an unknown operation quietly turns into a submenu, probably an empty one, rather than failing. That is acceptable for now but worth a look. For each leaf I keep a WorksheetCommand holding its label and group path, so the search can show where an item lives.

For the toolbar button, I want the search picker to reuse the menu items themselves. It prepares a list from the collected analyses, and choosing a result calls PerformClick on the item. That gives the menu and the search one code path, and it means the picker respects the same enabled state. The click handler checks ActiveMdiChild at click time and runs only if it is a frmSpreadsheetGear. RunOperation sets InOperation, refreshes the commands, calls SdApplication.SoleInstance.Run, and resets InOperation in a finally block, so an exception or a cancelled dialog cannot leave the menu disabled. The flag also guards against re-entry. While the operation's dialog is open, a second click or a tutor request simply returns.

UpdateCommands gains a rule: the analyse button, its menu item and every analysis item are enabled only when a worksheet is active and nothing is running. Leaves start disabled and I call UpdateCommands once after building, so the first state is right before any child activates. Results need a target, so MdiChildActivate remembers the last active frmReportWebView. SelectedReportWindow returns it unless it has been disposed, and otherwise falls back to the last open report child. OpenReportWindow creates a new one and shows it. The tutor entry point looks up the operation by name and posts the run with BeginInvoke, probably so the caller returns before the modal questions appear.

Other pieces have to exist alongside this. I need SdApplication.Run to host an operation against a worksheet's selection, frmReportWebView implementing IReport to collect entries, the WorksheetCommandPicker with its CommandChosen and HelpSearchRequested events, the WorksheetCommand type, and the menu file shipped beside the executable. I also need two new usings for the reporting and templates namespaces.

The tests should drive it the way a user does. They fill columns, extend the selection with Shift+arrow, and either click the menu item by label or type the label into the picker's search box and press Enter. They then answer the parameters dialog and read any message boxes. The numbers should match R on the same data. I also want them to pin down that the picker's panel sits at its padding origin, and that the analyse commands are disabled without a worksheet and during a run.